The coroutine that rolls a box reward, `BoxAnimationDelay`, keeps its three key values in locals named `num`, `num2` and `num3`. These names say nothing about their roles: the reward index for the reward window, how many of it the player gets, and which skin slot a skin roll picks. The doc comment and the inline comments have to repeat the meaningless names to explain the index arithmetic. I want these locals to read as what they are, with the comments updated to match, so the reward logic can be checked and changed safely. Nothing the player sees should change.

`BoxAnimationDelay` waits `_t` seconds and draws `roll` from `Random.Range(0, 100f)`. It then walks a chain of bounds on `roll`: up to 31 gives money, above 31 up to 56 gold, then three bands of 10 for items 0, 1 and 2, above 86 up to 90 a gun skin, and above 90 item 3. Each branch sets `num` to a reward index and `num2` to an amount, every branch except the skin branch adds the amount to `myCoreData`, and each sets `getMsg` from `Localization`. After `Core.SaveData()`, it passes `num`, `(int)num2`, `canBuyGold` and `getMsg` to `BoxRewardWindow.LoadRewardWindow`. In the skin branch, `type` from 0 to 3 picks the gun and `num3` from 1 to 4 picks the slot. Sixteen `if` blocks map each pair to an index from 5 to 20, and `myGunSkins[type, num3]` decides whether the skin is a duplicate or is newly marked owned.

Nothing here is broken. The cost is in reading it. The method's own comments have to spell out that `num` is the index and `num2` is the amount, and the skin formula reads "5 + type*4 + (num3-1)". Anyone checking that formula against the sixteen blocks has to keep that mapping in their head. I'll rename the locals to `reward`, `amount` and `skinSlot`. The comments can then say what they mean without a glossary, and I'll rewrite the doc comment sentence and the formula comment to use the new names.

The code invites a bigger cleanup: the sixteen `if` blocks could become one computed index plus a lookup of the gun's localization key. I'm deliberately not doing that here. A rename has no behavioural risk and is easy to review. Folding the blocks would change control flow in a reward path that touches saved data, and that deserves its own change with its own checks. Likewise, I won't touch the `float` type of `amount` or the `(int)` casts. The initial random values assigned to `reward` and `amount` before the branches also stay as they are. Every branch overwrites `amount`. `reward` is only left at its initial value if no skin block matches, and the bounds on `type` and `skinSlot` make every pair match. Keeping the statements identical means the rename stays purely textual.

I also need to check the exact meanings the comments give. The note that integer `Random.Range` excludes the upper bound stays as it is. The skin comment keeps its example that type 2 and slot 3 give 15, and that matches the block that sets 15. The remark that slot 0 is never rolled still holds, because `skinSlot` comes from `Random.Range(1, 5)`.

All three names are locals of this one coroutine, so the rename can't leak into other code. The call into `LoadRewardWindow` keeps the same argument order and types. I still have to make sure every use in the method is covered, including the duplicate-skin branch that converts the skin into gold and the write that marks a new skin owned. The compiler will flag any use I miss, since the old names will no longer exist.

A test should confirm that behaviour is unchanged, not the names. With `roll`, `type` and the slot under control, the reward window should receive the same index and amount as before. In particular, every `type` and slot pair should map to 5 + type*4 + (slot-1). A duplicate skin should keep `myGunSkins` unchanged and follow the duplicate message path, and a new skin should set its entry to 1. Each amount should fall within the bounds the comment states.